The AxLEAD wrapper is split across several partial-class files, and they name the hosting base class and its picture and colour helpers inconsistently. Some spell out the full namespace, and one adds its own alias. I want every part to refer to AxHost the same short way, with no change to what any picture or colour accessor does.

Right now this file declares AxLEAD as deriving from System.Windows.Forms.AxHost, even though it already imports System.Windows.Forms. GetPicture and SetPicture also call GetPictureFromIPicture and GetIPictureFromPicture through the fully qualified name. The sibling parts do the same for MouseIcon and the palette and pixel colour getters, and one part adds a separate AxHost alias on top of the namespace import. A newer part already writes plain AxHost, including for InvalidActiveXStateException, so the wrapper currently mixes styles.

I'll use the bare AxHost everywhere and drop the redundant alias rather than adding the alias to every file. The alias only duplicated what the namespace import already provides, and keeping it in one file invites the styles to drift apart again. Every partial declaration still has to resolve to the same base type, which the bare AxHost does, so the other parts can take the same edit, and the rest of the project probably needs a look for leftover qualified references. Behaviour should not move. GetPicture still converts the COM picture to an Image. SetPicture still converts before calling ocx.SetPicture, so a conversion failure still comes out of that method without the control being called. A test should check that the project builds and that this ordering and the round-trip conversions still hold.